Two problems in the transactions data layer need fixing. Updating a transaction crashes when the user name or transaction name is null instead of just leaving that column untouched. The lookup that returns transaction IDs at or after a given time gives wrong results: it compares formatted date strings, so ordering across months and years breaks. It also returns rows in no set order. The lookup should compare actual date/time values to the second and return matches in chronological order.

In the update routine, each optional field is checked with trans_UserName.Equals("null") and Trim(). When a caller passes a real null reference instead of the string "null", that call throws. The same holds for trans_TransName. Adding a null-reference check in front of each condition makes a null value skip the column, as an empty or "null" string already does. I'll leave the other branches as they are. trans_PaymentID is joined in directly, so it probably isn't a string, but I should confirm that.

The time lookup wraps both sides in Format(...,"mm/dd/yyyy HH:mm:ss") and compares the resulting text. Text comparison sorts by month first, so December of one year sorts after January of the next. The time value is also pasted into the SQL, so it depends on the locale's ToString. I'll compare the Trans_Time column directly against an OleDb positional parameter of type Date and add ORDER BY Trans_Time so the earliest match comes first. I want to keep the old second-level precision, so I'll truncate the sub-second ticks from time before binding it. I'll clear the command's parameters first because the command object is shared through getCommand(). Tests should cover a boundary exactly equal to a stored time, times that fall across a month or year boundary, a boundary that carries milliseconds, and an update with a null user name.